The multiplayer join test proves that a joiner appears on the host, can chat and changes team, but it never shows that ships actually sync. It only compares the mothership position on both machines, which barely moves. The joiner's vehicle is a one-part placeholder instead of a real multi-part ship, and nobody flies it. I want the test to respawn the joiner in a real ship, fly it under keyboard input, and check that host and client agree on the ship's parts, its identity and where it ended up. That way, ship sync regressions fail the test.

Right now the test builds the joiner's vehicle by hand as a "Stabby" Vehicle with a single AirStabber core. So there is almost no structure to sync. It also advances only `client.ScreenUpdate` inside the host loop, using `Utility.TempGameTime`. Once chat has settled, the first round checks name and team, and then compares the TeamA mothership core position on host and client within 20 units. A mothership that sits still passes that check even if vehicle state never crosses the wire. So "sees ships" in the test name is mostly aspirational.

I want a real player ship that moves. `HangarTests.BuildTestShip` already builds a multi-component test ship, so I'll reuse it against an `EmptyWorld` on `Maps.Empty` rather than assembling parts again here. The joiner then has to spawn and fly it. The joiner starts dead, and any key checks it in for respawn. To keep the wait short I'll set `RespawnDurationInSeconds = 1` in the server options next to the password. To press keys I'll add a small `Hold` helper that calls a `Set` method on XNA's `Keyboard` via `ShipYard.Call`. I'm inferring that the test keyboard exposes such a setter, and that needs a check before I rely on it. Holding Up both triggers the respawn and thrusts the ship forward.

For input to reach the joiner, its game has to be the top screen, the way it would be on its own machine. So when greeted, I push `client` onto `GimbalGameManager.ScreenManager`, and from then on the loop ticks the host explicitly. I give it a fixed 50 ms elapsed step built from `TempGameTime`'s totals, so the host simulates a consistent amount per frame. I still need to confirm that pushing the screen means the manager updates the client, so that I don't double-update it or miss it.

The round-zero branch turns into a small state machine. It runs the identity asserts and presses Up once, guarded by a `flying` flag. After that it returns false each frame until both the local `mine` and the host's `theirs` are alive and the host's copy is not riding an insertion vehicle. Only then does it record the spawn point from the host's position. Tying the spawn to the first free-flight frame matters, because positions on the insertion vehicle would make the distances meaningless. The test keeps waiting until the host sees the ship at least 50 units from spawn, and only then releases Up. Releasing the key before asserting matters so that later rounds don't inherit held input.

The assertions then pin down the sync. The client's ship has 4 components in `FlatComponentList`, which I believe matches what `BuildTestShip` makes; I'll verify that count against the builder. Both sides share the same `VehicleWorldID`. The two positions are within 40 units of each other. The client's position is more than 25 units from spawn, which proves the client really saw the motion rather than both sides agreeing on a stationary ship. The tolerances are looser than the old 20 because a moving ship has latency lag. After that, round restart proceeds as before.

Hoisting `joinerOnHost`, `mine` and `theirs` above the branch lets later rounds reuse them. But they are dereferenced every frame after sync, so the joiner must already have a player entry on the host at that point. I'll watch that a null primary vehicle before respawn doesn't throw, and adjust the guard if it does.